Recalling a bumped ticket from the KDS recall list currently uses its own dedicated server call. Recalling should instead return the ticket's items to cooking, going through the same item-state path the screen already uses for its other item actions. That way there is one consistent way a ticket comes back, and the separate recall endpoint can be dropped.

Right now RecallAsync in KdsScreen wraps Api.KdsRecallTicketAsync. It sends a KdsTicketRequest_Api carrying the ticket_id, the station as cashregister_id, and the override PIN that ActAsync supplies. That endpoint is a second way of bringing a ticket back, separate from item state handling. I'd rather a recalled ticket simply have its items set back to cooking. So I'm routing it through Api.KdsSetItemsAsync with a KdsSetItemsRequest_Api that carries the same ticket_id, cashregister_id and override_pin, plus the RecallCooking action. I'm keeping the ActAsync wrapper so PIN override prompting and error handling behave as they do for other actions.

With no callers left, KdsRecallTicketAsync gets deleted from JalsaLixApi. The server side and the RecallCooking constant probably need matching work elsewhere. KdsRecallLast is untouched. A test should check that recalling from the list sends a set-items request with RecallCooking and the right ticket and station, that the PIN is passed through, and that the ticket then shows as cooking on the screen.